Two player-facing behaviours have no tests. Tapping a locked sky level should send the player back to the Home scene and open the building-creation screen, so they learn what unlocks it. The auto-battle button should not switch auto play off in an arena fight. During the tutorial battle it should show the "you are in newb" notice and leave the battle on auto. Without tests, a regression here would leave players stuck on a dead level or let them break the tutorial flow.

The first case needs a home login with a sky level list holding one entry whose LockState is 1. I register the UICreateBuilding prefab, set up the sky scene and switch to "Sky". Then I click the SkyLevelItemController under levelAnchor at "0/2". I run until UIManager has a current UI and check two things: the current_scene variable is "Home", and the open UI is named UICreateBuilding. I put Player.Exceptions into the assertion message so a failed scene switch shows why.

The auto-battle case covers two different battle types. In the arena I use the existing ArenaTests.InArena and Fight helpers and assert that isAuto is still true after clicking the AutoBattleDelegate. For the tutorial I need a running BattlePVENewbController. That setup already exists, but only inline in TutorialBattleStartsAutomaticallyWithItsFixedTeamAgainstTheLevelsBoss. It logs in with NewbRecord 10, ticks the newb toggle, loads the MA-1 bundle and waits until the scene switch has finished. Copying all of that would leave two versions to drift apart. Instead I move it into a shared internal static helper, InTutorialBattle, in the newbie tests and have the existing test call it. Its assertions stay as they are.

In the tutorial, the click should raise the "ui.confirm.error.you are in newb" dialog, so I wait for Host.Dialog() before checking its text. I also assert that isAuto is still true, because the real risk is the click quietly turning auto play off. Both tests end by checking that no exceptions were thrown.